The test project qualifies member access with "this." throughout: event handler subscriptions, fields like m_Logs and m_Folder, and calls to helpers and properties such as Server, Account or Open. The production code and the rest of the codebase don't use that style. The tests should read the same way the rest of the code does, without redundant "this." qualifiers, and their behaviour should not change. This is a style cleanup across the test files, including the combat AI tests and the shared test base classes. Its purpose is to keep the suites consistent and easier to scan.

Right now the combat tests hook Application.logMessageReceived with this.OnLog in the constructor and unhook it in Dispose. OnLog adds each plain Log message to this.m_Logs. Dispose deletes this.m_Folder when it was set, and that field is assigned inline inside a Path.Combine call when the genetic batch folder is prepared. The assertions count and match this.m_Logs. The shared test bases follow the same style: this.m_Errors, this.Server, this.Account, this.NewAccount, this.Show, this.Open and so on. None of these qualifiers are needed. No local or parameter in these methods has the same name as a member, so every bare name still resolves to the same member.

The root of it is just style drift. The test code was written with explicit "this." while the rest of the project apparently doesn't use it, so the tests look different for no reason. I'm making it a straight mechanical cleanup and not adding anything else, like an analyzer rule or an editorconfig setting. That keeps the change pure noise-removal and easy to review as behaviour-neutral. Enforcing the style could be a separate decision.

I want to watch a few edge cases. The subscribe and unsubscribe must still refer to the same method group. With "+= OnLog" and "-= OnLog" on the same instance the delegates compare equal, just as before, so Dispose still detaches the handler. A leftover handler would leak log lines into later tests. The inline assignment in Path.Combine(m_Folder = ...) must keep assigning the field rather than something local. There is no local named m_Folder, so it does. Lambdas such as the RunUntil predicates over m_Log and m_Environment keep capturing the instance implicitly. In the OneSignal test, Server and Account are called without this. I need to check that no static member or type named Server or Account in an enclosing scope now wins name lookup. Names inside a class resolve to its members first, and a nested type in a base class named Account next to the method would not be ambiguous for a call. I'll check that before I rely on it.

Other test files need the same treatment so the style is uniform: the platform world base, the common test base with its error collection, and the rankings world. There are probably more that I'll find by searching for "this." across the test project. I should leave alone any place where "this" is really required, such as passing the instance as an argument or an extension-method call on this.

For testing, no new test is needed. What pins this down is the existing suites passing unchanged. That covers the combat AI tests expecting exactly 3 offence lines from three presses and 10 from "x10", then a single defence line after "Flip States". It also covers the OneSignal refusal test that waits for the "Failed to send onesignal id" log, and AssertNoErrors staying clean. If a handler stopped being detached, or a name bound to a different member, these counts and log checks would show it.